GetActiveRsPathProcedure copies its task parameter into a second local, task1, and then uses only that copy. The extra alias adds noise and makes readers wonder whether it matters. The method should read plainly, with exactly the same behaviour for finding or creating the active path.

Today GetActiveRsPathProcedure assigns task to task1 and uses task1 everywhere after that: in the null-conditional read of ActivePathProcedure, the IsDescendant check, GetValidRapidName, ActiveWorkObject.UserFrameMechanicalUnit, and the CreateProcessPath call inside the WithUndo lambda. Nothing ever reassigns task or task1. The lambda does not need a separate copy either, because capturing the parameter behaves the same way. So I can drop the alias and use task directly without changing behaviour. I'm not restructuring anything else. That keeps this a pure readability cleanup, in line with similar tidying elsewhere, such as returning the new Vector4 directly in Reverse.

One thing I'm keeping exactly as it is: the first read uses task?, but the creation branch dereferences task with no null check. A null task still reaches GetValidRapidName. That deserves its own look rather than being folded into this cleanup. For tests, an existing active path should still be returned when it is a descendant of the task. A non-descendant or missing path should still lead to creation of a "VrPath_" path under undo.